The controllers in CaldeTec.Web.Controllers carry `using` directives for namespaces they no longer use. These include Security domain types, Transport abstractions, Web.Framework, Kendoui and CaldeTec.Framework. This clutter hides real dependencies and couples the web layer to assemblies it doesn't need. The controllers should import only what they actually reference.

This controller imports CaldeTec.Core.Domain.Security, CaldeTec.Services.Transport.Abstract, CaldeTec.Web.Framework.Kendoui, CaldeTec.Web.Framework and CaldeTec.Framework. As far as I can tell, none of its remaining code uses types from them. It still uses CaldeTec.Services.Transport and CaldeTec.Core.Domain.Transport, so those stay. The same cleanup applies across the sibling controllers in this namespace.

The risk is that removing a namespace silently drops an extension method or type the code depends on. That shows up as a compile error, not a runtime change, so building the project is the real check. Elsewhere, removing imports changes which OrderBy overload binds to the System.Linq.Dynamic string calls. There, making the collection a queryable with AsQueryable() keeps the dynamic sort working. This file probably has no such call, but I should look for string OrderBy and Kendoui grid types before deleting its imports.